When the PDF viewer scrolls automatically, for example to bring a search match or a chosen position into the middle of the view, the horizontal scroll position does not stay where it was. A user who has scrolled sideways on a wide or zoomed page gets thrown back, which is disorienting. Vertical re-centering should keep the current horizontal offset.

In WinForms, reading AutoScrollPosition returns negative offsets, but setting it expects positive values. The vertical part already accounts for this, since each site that moves Y sets it to -asp.Y minus half the viewer height (or minus a fixed 400 in another file). The horizontal part passes asp.X through unchanged, though. That is a negative number, which the control probably clamps to zero, so every automatic scroll snaps the view back to the left edge. The same happens in the branch that sets Y to 0.

The fix is to negate X the same way Y is negated, at every place that writes AutoScrollPosition from a value it just read. That means the Invoke-wrapped branches and the method near MoveToPreviousMatch in this file, plus the centering code in the other file. A small helper that converts a read position into a settable one could replace these repeated expressions. For a fix this narrow, though, I keep the change to the sign at each site. A test should scroll right, trigger a match or centering, and check that the horizontal offset is unchanged while the vertical offset moves as before. It should also cover the case with no horizontal scroll, where the offset is 0 either way.